When the service settings are printed to the log, the proxy user name and password held in mProxyAuthMode appear in full. Credentials should not show up in log files, but support staff still need to tell from the log whether proxy authentication is configured.

PrintLog builds a text block from the settings fields and appends mProxyAuthMode verbatim. The field's own doc comment says it holds the proxy user name and password and that PrintLog writes it as is. So any log that is shared or collected carries those credentials in plain form. The domain and port lines next to it are harmless, and I leave them unchanged.

I could drop the mProxyAuthMode line entirely, but then the log would no longer show whether authentication is configured, and that is useful when diagnosing proxy problems. Instead I print "***" when the value is present and an empty string otherwise. Using string.IsNullOrEmpty treats a null field the same as the empty default. The doc comment has to be updated so it describes the new behaviour. A test should set a known credential string, call PrintLog, and check that the output contains "***" but not that string. It should also check that the line is blank when the field is empty or null.